In the uninstaller's menu-driven terminal flow, a player who picks a menu option that leads to a password prompt cannot get back out. Typing the localized "back" keyword at that password prompt does not return to the menu they came from. The wanted behaviour: "back" at a password prompt reached from a menu shows that menu again, and the menu's options work as before, so the player can pick the option and reach the prompt again. A regression test should lock this in.

The uninstaller listener, `DEUninstallerCmdListenerSO`, walks a list of `MenuNode`s. A `Menu` node maps keyword options to a next node id, and a `Password` node asks for input. My guess is that a `Password` node reads every line as a password attempt, so the generic back keyword (`CMD_GenericShellMenu_Back`) is never treated as navigation there, or the node has no memory of which menu led to it. I still need to read the listener's input handling to see which. The fix should let "back" at a password node return to the previous menu, the same way it does between menus, and not add a special exit command.

The test builds the smallest real setup that reproduces the problem. It has a root `Menu` node whose single "unlock" option leads to a `Password` node. The listener is wired through `DETerminalActivateListenerAction` on the `Uninstall` command, and localized strings are stubbed so the output can be compared as text. Building it needs the `Program.Terminal.CommandListeners` namespace imported in the test file.

The test has to pin down three things. First, "unlock" really reaches the prompt. Second, right after the echoed "back", the next output line is the root menu's text. This shows the menu is re-rendered and that "back" is not swallowed or answered with a wrong-password message. Third, typing "unlock" again shows the prompt a second time. This checks that navigation state is actually restored, not just that the menu text was printed. I check the two lines that start at the "back" echo rather than only the last line, so that extra output cannot hide a missing menu render.